When cutarray11 selects mode 3 (write both values of the second pair), the code reads the wrong edit boxes, edit4 and edit5, instead of edit3 and edit4. Modes 1 and 2 read edit3 and edit4. Mode 3 should read the same two boxes so the second pair gets the values the user typed.

The comment above the cutarray11 block says mode 1 writes cutarray4 from edit3 and mode 2 writes cutarray5 from edit4. Mode 3 is meant to do both. But in both places where mode 3 is handled, line1startx comes from edit4 and line1starty comes from edit5. The start x is taken from the box that holds the y value, and the start y from a box that belongs to neither pair. The comment itself describes that same edit4/edit5 pairing, so it matches the bug rather than the intent. The fix is to read edit3 and edit4 in mode 3, in both branches, and to correct the comment to match.

I am keeping the parse calls as they are and only changing which boxes they read. That keeps mode 3 consistent with modes 1 and 2. The second branch also reads edit6 for testline1endA, which I leave alone. What edit5 was supposed to hold in this context probably needs a look.

A test should enter distinct numbers in edit3, edit4 and edit5, choose mode 3, and check that line1startx and line1starty equal the edit3 and edit4 values, in both branches.